Loading the online GSP configuration corrupts the stored GSP service code. It is multiplied by 1000 in place, so the value compounds each time it is loaded, and saving writes back a wrong number. The code must survive a load-and-save round trip unchanged.

Right now, when the GSP-online branch runs, I set EnableGSPOnline and then overwrite BOServerOnline.EnableGSPServices with itself times 1000. After that I turn it into a string and read digits at positions 1 through 3 as the IRN, e-way bill and tax-search flags. Because the scaled value goes back into the shared business object, a second load compounds it. Anything that later serialises the object, probably the path that builds the options table, also sees 1101000 instead of 1101. The parsing only needs the scaled string, so I can compute it locally from EnableGSPServices * 1000 and leave the stored field alone.

I'll reword the comment so it no longer describes the in-place compounding. The short-value case stays as it is: a stored 1 still becomes 1000 and gives false flags. A test should load option 5 as "1101" through ConvertDataTableToObject, check that EnableGSTSearch is true, and then check that ConvertObjectToDataTable writes "1101" back.